In the socket device host, the method that gathers tariffs and groups them by subscription id keeps its grouping buffer in a local named `list`. The name gives no hint of what the collection holds, even though it is later serialized to XML as the reply's value. A reader has to trace the element type to learn that these are subscription entries. I'd like that local to have a name that says what it holds, so the grouping and serialization read clearly. Behaviour must not change: the same grouping, the same first-seen ordering, the same XML output, and the same error handling.

The method calls GetTariffs(false) and takes its Tariffs. It then walks each TariffBO, builds a TariffHttpBO, and collects them into a local called `list` of SubscriptionHttpBO. If an entry with the tariff's SubscriptionId already exists, it uses Exists and then Find to append the tariff to that entry. If not, it adds a new entry whose Tariffs list starts with this tariff. The collection is then serialized with the XML serializer into serializedTariffs.Value, and Error is set to OK. Nothing about this is broken. The problem is only the name `list`, which says the type and not the content, so the Exists/Find/Add calls and the Serialize call read vaguely. A companion handler in this host is getting the same kind of cleanup, with its `obj` parameter becoming `triggerException`.

I'm renaming the local to `subscriptions`, which matches its element type and its role as the grouped output. I'm leaving the Exists-then-Find pattern alone. A single Find with a null check, or a dictionary keyed by SubscriptionId, would avoid the double scan. But a dictionary would need care to keep the first-appearance order that the comments promise, and any restructuring goes beyond a readability rename. The existing comments already describe the grouping in terms of subscriptions and ids, so they still hold under the new name.

Every use of the local has to change together: the declaration, the Exists check, the Find-and-append, the Add, and the argument to Serialize. Missing one would not compile, so the compiler catches partial edits. A test should pin down that tariffs with subscription ids 2, 5, 2 still give two entries in order: id 2 with the first and third tariffs, then id 5 with the second. It should also check that the XML output and the OK error are unchanged. The path where Tariffs is unassigned should still be caught and returned as an error.